The framework test class has grown into a catch-all that overlaps other test classes. It checks the screen-layer resource lookup, which belongs with the other language-resource checks. It drives a full storer add, edit, filter and delete cycle and a table-based serial number case against Wms_Bas_Storer. It also pins the exact INSERT text that FuncLib produces. Please trim it to framework concerns only: the especial screen, serial numbers by IsISN and SQL generation. The SQL check should confirm outcomes in the database, namely quoted values and written NULLs, not compare literal strings.

Today FrameworkTests covers four unrelated areas. GetResKnownAndUnknown asserts that FrmBasWMS_GetRes returns "列表" for xtpListText and "" for an unknown id. SerialNumbersFollowIsISN walks the IsISN variants, and for IsISN 5 it also inserts a row into Wms_Bas_Storer and expects the next key to step from ...41 to ...42. FuncLibSqlInsertsAndDeletesByPrimaryKey marks columns with a PrimaryKey extended property and compares the second generated statement character for character. It then runs GetAllRowDeleteSql and counts what is left. FacStorerAddEditFilterDelete builds a Fac_Basic_2Table("Storer") with a BindingContext. It fills a long field list and asserts the BaseStateChanged sequence, the generated StorerID, filtering and deletion.

The storer pieces tie this class to the storer table and its required columns. Storer behaviour is probably exercised elsewhere already, and the batch-add tests clean Wms_Bas_Storer by company themselves. Keeping a second storer lifecycle here makes the class depend on the storer schema for no framework reason. The resource check fits better in LogicTests' GetRes test, which I'm extending to assert both the known xtpListText text and the empty result for an unknown id. So I'll drop the IsISN 5 case, the storer lifecycle test and the resource test from this class. The summary comment should then list only FrmBasWMSEspecial, serial numbers and SQL generation. With no storer rows created any more, the Dispose cleanup no longer needs its Wms_Bas_Storer delete.

For FuncLib I considered keeping the exact-string assertion and only removing the delete half. But a literal comparison breaks on any spacing or ordering change in the generator even when the SQL is equivalent. The two things worth guarding are that a value containing a quote survives the round trip and that a null cell becomes a real NULL. So I'll execute the statements and read back the results. Common.GetParameter("P1") should return "O'K", and a direct Db.Scalar on SysParaValue for P2 should return DBNull.Value. The delete path was the only reason for the PrimaryKey extended properties, so the columns become plain and the test name should say what it now checks.

One edge case is the P2 read. Db.Scalar returns DBNull for an existing row with a NULL column, but null or no value at all if the row is missing. Asserting DBNull.Value therefore confirms both that the insert happened and that NULL was written, which the old string compare never checked against the database. I still need to confirm that the class's cleanup clears Sys_ParameterDetail for the test company. Otherwise a leftover P1 or P2 row from an earlier run could make the insert fail on its key.

After the removals, several usings become unused: System.Collections.Generic, System.Windows.Forms and FacBasic. I'll remove them. System.Linq and System.Data stay, since they are still imported and DataTable is still used. The remaining serial-number assertions for IsISN 2/4 and 3 are unchanged and still rely on the Sys_SerialNumber cleanup for Co and T4Obj, which stays.

The tests should pin down a few things. IsISN 2/4 produces company plus a zero-padded counter that advances by the requested count, and IsISN 3 has no prefix. FuncLib's insert SQL preserves embedded single quotes and writes NULL for null cells, as observed in the database. The screen resource lookup should be pinned in LogicTests, so nothing about it is lost when it leaves this class.